Running the credit card tests leaves behind the purchase and payment descriptions they type into the book. Pressing Enter saves those descriptions into the user's persistent application settings, so every run adds test text to the real deposit and withdrawal description lists. The tests should leave those lists exactly as they found them, even when an assertion fails partway through.

When Enter is pressed in the book, the typed description is saved into My.Settings, in DDescriptionCollection or WDescriptionCollection, and the settings are persisted. Both tests in CreditCardTests, the post-and-delete one and the no-amount one, open a GAccountMain and press Enter. Nothing puts the collections back afterwards, so their descriptions stay in the user's saved settings. That pollutes what a real user sees in the description suggestions. It can probably also make other tests depend on the order they run in.

I'll add a small shared helper. It snapshots both collections into string arrays before the test touches anything. It returns an action that clears each collection, refills it from its snapshot and calls Save. I copy into arrays, not just holding the collection reference, because that reference is the same live object Enter keeps changing. I take the snapshot at the top of each test, before the form is created. I call the restore in the existing Finally, after main.Close(), so it still runs when an assertion throws. Restoring after Close also matters in case closing the form writes settings again. I'm restoring the whole collections rather than removing the test's own entries, so duplicates and existing values come back exactly. A test worth keeping would check that both collections are identical before and after a run, including one where an assertion fails.